Some comments in the chart drawing code still call methods by short names like ibl(), ibj() and aapa(). The code itself calls SaveState(), RestoreState() and GetHeight(). Readers cannot match the comments to the calls beside them. The comments should name the methods the code actually uses.

In the area-fill routine, the clip comment says the state is taken from ibl() and handed back to ibj(). The code right below calls context.SaveState(). Further down, the height example in the comment speaks of aapa() 200. The expression it explains multiplies by area.GetAxisLayout().GetHeight(). So the names in these comments are unclear and do not match any call a reader can find nearby. The arithmetic in the examples is still right: cross 0, value 50, range 100 and a height of 200 give -100. Only the names need fixing.

I change only the comment text. Each old name becomes the method the neighbouring code calls: SaveState, RestoreState, GetHeight. Code behaviour stays the same, so no test can pin this down beyond a build check. The same kind of stale names shows up in comments in other chart, export and rendering files. I fix those the same way, though names such as method_6() and wal stay in some comments.